Several local variable names in the DalvaRio view models and startup code are misspelled: attachmentToUplaod, personEthnisityRequest, uiqueDeviceGuid, and the cryptic aver. They make the code harder to read and search. They should be renamed to correctly spelled, descriptive names, and behaviour must not change.

The attachment upload method builds an AttachmentRequest into a local named attachmentToUplaod. It fills in the access token, the upload URL and the lowercase hex FileHash, then passes that local straight to ClinicalServices.UploadAttachment. The misspelling is purely cosmetic, but it gets in the way of searching for "upload". Since the variable is local to the method, renaming it to attachmentToUpload only needs the declaration and its one use in the UploadAttachment call updated. Nothing leaves the method under that name.

The same cleanup covers personEthnisityRequest in the ethnicity update, uiqueDeviceGuid where the DeviceUuid preference is generated, and aver, which becomes appVersion, in the startup try block. All of these are locals, so serialization, preferences keys and service signatures stay as they are. There's no new behaviour to test. A clean build is the real check, and existing upload and startup flows should work exactly as before.